The cross-section view misbehaves in two ways. If every level in the OGL and Proposed files is below zero, as on a site with a negative datum, the section and the vertical ruler are not known to draw the same as that shape at positive levels, and they probably do not. Invalid input is also handled badly. Typing "abc" into the vertical exaggeration box turns it into "0", stores 0 and flattens the section to a single line. A bad elevation segment shows "1" but stores 0. Sections should look the same at any datum, and bad input should fall back to 1 everywhere.

At present the tests for a bad vertical exaggeration expect the box to read "0" and the "vertExag" setting to hold 0.0. They also expect column 380 of the section to collapse to a single ink run, so the two lines sit on top of each other. That is what a zero multiplier on heights gives: a useless picture kept in settings, which the user then has to fix by hand. The elevation segment is inconsistent in another way. After "five" the box shows "1" and the notice says the distance was not recognised, but "elevationSegment" holds 0.0. Input that cannot be parsed should fall back to 1, and what the box shows should match what is stored.

The level problem is probably in how the vertical range and the ruler ticks are worked out. A minimum or maximum that starts at zero, or rounding that assumes positive numbers, would clip or move the drawing once every level is negative. I don't want to guess at a special case for negatives. The cleaner goal is that drawing depends only on the differences between levels, so a constant shift has no effect. The drawing and scaling code still needs a close look to find where an absolute level leaks in.

To test that, Section takes a levelShift. After buttonLinesPick, and before the rows are ticked, it rewrites OGL.kml and Proposed.kml in the sample project so that every elevation moves by that amount. The regex picks the last comma-separated decimal in each point, the one followed by a space or "<". It parses and prints with CultureInfo.InvariantCulture so the test does not depend on the machine's locale. That matches the invariant parsing now used when reading KML lines and pins elsewhere. Shifting by -100 should put all the sample levels below zero. The test then asks that the ink runs in column 380 of the section and in column 15 of yScaleCanvasView are identical to the unshifted run. The ruler matters as much as the section, because the tick positions are where a wrong range would show first.

The existing vertical exaggeration test then changes to match the fix. After "abc" the box should read "1" and the setting should be 1.0. I read the setting with a default of 0.0 so that a missing value cannot pass by accident. The centre gap should be about 42 pixels, the 1× spacing, compared with about 3×42 at exaggeration 3. The elevation test flips its default the same way and expects 1.0.

One edge case: with the shift, the regex must not touch latitudes. Those are followed by a comma, so the lookahead leaves them alone. Longitudes start after a space, not a comma, so they are never matched.